The save/load script that persists unlocked hats, skins and pets uses the local names `datos`, `datos2` and `datos3` for the three inventory records. The names are unclear, the numbered suffixes say nothing about which collection each holds, and the same pattern repeats in three methods. That makes the code hard to read and easy to mix up, for example by filling the skins record from the pets list. Please give these variables clear names. Saving, loading and creating the initial file must behave exactly as before, and existing save files must still load.

Right now the save method builds a `HatsData`, a `SkinsData` and a `PetsData` object in turn. It fills each from the matching inventory list on `GameData.instance.inventoryManager`: `_listOfItems`, `_listOfSkins` and `_listOfPets`. Then it serializes each one to the same file with `bf.Serialize`, after the main `data` object. The load method reads them back in the same order with `bf.Deserialize` and copies the flags into the `ItemInformation` of each item past index 0. A third method writes the main data and then three zero-filled records. In all three methods the locals are called `datos`, `datos2` and `datos3`. Their types are the only clue to what they hold.

The cause of the confusion is just naming. The numbered suffixes carry an order but no meaning. Because the save, load and initial-write blocks are near copies of each other, a reader has to check the type on every declaration to know which collection a line deals with. I want each name to say what it holds: `hatsData`, `skinsData` and `petsData`. These follow the type names `HatsData`, `SkinsData` and `PetsData`, so the link is plain.

I am choosing to rename only the locals, and not to refactor the three near-identical loops into a shared helper. A helper would touch the loop bounds and the serialization order, and both matter for the file format. A pure rename changes no behavior, so it is easy to review. The existing comments about index handling and the fixed array size stay as they are. Any change to that behavior belongs in its own piece of work, where it can be tested for what it does to saved data.

On compatibility: `BinaryFormatter` writes the object's type and its fields, not the name of the local variable that refers to it. Renaming `datos` to `hatsData` therefore has no effect on the bytes written or on how old files are read back. The order of the `Serialize` and `Deserialize` calls must stay the same, and so must the casts to `HatsData`, `SkinsData` and `PetsData`. The casts matter because load relies on reading the three records in exactly the order save wrote them. The access to `.unlocked` for hats and skins and `._unlocked` for pets also stays as it is.

Each method declares its own set of locals, so using the same three new names in save, load and the initial-write method causes no clash. Within each method the three names are distinct. I still need to look through the rest of the file, to make sure nothing else in those methods refers to the old names. Nothing outside the file can see these locals, so no other file needs to change.

For testing, the main thing to pin down is that behavior is unchanged. Unlock some hats, skins and pets, save, reset the flags, and load. The same items should come back as unlocked. A save file written before the rename should also still load and restore the same flags. A fresh initial file should load with every item past index 0 still locked. Beyond that, a successful compile is the main check that every reference was updated.